The accessors on several dialogs have names that say nothing about what they hold. AdjustmentDialog and ColorPickerForm expose "first value", "second value" and "choice", and ColorValuesDialog and ValueDialog read and write text boxes whose field names describe other fields entirely. In MainForm it is hard to check that each argument to vbSetColors, vbColorPicker, vbConvolution and vbEdgeDetector comes from the right box, and easy to swap two by mistake. I want every dialog accessor and backing field named after the value it carries, with no change in what any dialog or menu command does.

Right now MainForm seeds and reads four dialogs through names that hide their meaning. On ColorValuesDialog, echR, echG and echB write and read tbWidth, tbStart and tbEnd. So the red channel lives in a box called tbWidth. ValueDialog's evbDistance goes through tbMaxiColors. AdjustmentDialog has SetFirstValue through GetSeventhValue plus GetChoice, backed by tbSourceWidth, tbSourceHeight, tbDirection, the cbColorFilling1 R/G/B boxes, the cbColor2 G/B pair and chbTransparent. ColorPickerForm uses the same numbered scheme over tbX, tbY, tbWidth, tbHeight and chbFilled. The only way to tell that the fifth argument to vbSetColors is red is to open the dialog and trace the field, and that is what I want to fix.

I will name each accessor after its backing control. For AdjustmentDialog that gives SetWidth/GetWidth, SetHeight/GetHeight, GetDirection, GetRed, GetGreen, GetBlue, GetSecondColor and GetTransparent. For ColorPickerForm it gives SetX/GetX, SetY/GetY, GetWidth, GetHeight and GetFilled. On ColorValuesDialog and ValueDialog I will also rename the misleading text box fields to tbRed, tbGreen, tbBlue and tbDistance, with lbDistance for the label. While I am there I will change AdjustmentDialog's lblColor1 to lbColor1 so it matches lbColor2. ColorValuesDialog and ValueDialog already use an overloaded setter/getter pair with a shared name, so I keep that shape under vtbRed, vtbGreen, vtbBlue and vtbDistance. I could turn everything into properties instead, but that would change every call site's form and the pattern of the other dialogs. A pure rename keeps the change mechanical and easy to review.

The renamed fields are probably also referenced in each dialog's InitializeComponent and designer code. Those references have to follow, or the forms will not compile. I also need to search the project for any other callers of the old accessor names. In MainForm the argument positions must not move. vbSetColors still receives transparent, width, height, direction, red, green, blue and second colour in the same order as before, and vbColorPicker still receives filled, x, y, width, height and colour name. The comment in mmConvolution_Click about seeding in B, G, R order while passing R, G, B stays accurate with the new names. The doc comments on AdjustmentDialog and ColorPickerForm should use the new vocabulary.

Behaviour should be identical, so a test should pin down the mapping between accessor and control. SetWidth and SetHeight must write tbSourceWidth and tbSourceHeight. GetRed, GetGreen and GetBlue must read the cbColorFilling1 boxes. GetSecondColor must keep its existing combination of cbColor2G and cbColor2B. SetX and SetY must land in tbX and tbY. Each vtb pair must round-trip through its own box. A build that compiles every designer file is the first check.